The daily rewards countdown is measured from the moment the last prize was claimed, not from the day boundary. A player who claims late keeps pushing every later reward back. For example, taking the second prize at 36 hours still makes them wait a full day for the third. The wait should end at the start of the next reward day, so the schedule stays fixed no matter when a prize is collected.

Right now GetRemainingTime returns the stored TimePoint plus TICKS_IN_DAY minus ScoreTime(). That gives a full day's wait counted from whenever the last prize was taken. The cause is that the anchor is the claim moment rather than the day index. A day's rewards are already tracked by _value.Day, so I want the remaining time to be _value.Day * TICKS_IN_DAY - ScoreTime(). That counts toward the end of the current reward day, measured on the same scale ScoreTime() uses, which is probably elapsed time since the start. I could instead round TimePoint up to a day boundary. That adds arithmetic and still depends on the claim timestamp, while Day already holds the information needed. I still need to check that Day holds 1 after the first claim and that ScoreTime() really counts from the origin of the schedule, or the two will not line up.

The existing shop test needs a second daily reward. Right after the first claim, the remaining time should be close to a day, between 86000 and 86400 seconds. Then I move the fake server time forward by 36 hours, claim again, and check that ActualDay is 2. The remaining time should then be about half a day, between 42800 and 43200 seconds, not a full day. The ranges leave slack for the current time moving while the test runs.